Buttons can only report a release through the SendMessage-style action on a target, so code that wants a plain C# callback has no direct hook. Buttons should also call a handler that can be assigned, passing the button itself. Separately, when two cameras share the same depth, a press over empty space must be handed on once, not passed back and forth between them.

Today `OnReleased` on a button only notifies its target through SendMessage using the action name. Wiring a button to a C# method therefore means a target object and a string method name. I want an assignable `ButtonHandler` delegate that `OnReleased` invokes with the button before the existing target path runs. Sliders get a matching value-changed callback, so the controls behave alike. In the button test I set the handler to collect into a list. Pressing should record nothing. Releasing should record exactly one entry, and it must be the same `OK` button, while the log still shows the action exactly once.

The camera test already checks that a press lands on the lower camera's control. What it leaves open is the case where a press over nothing is passed from one camera to the next. If two cameras have equal depth, the ordering probably lets them hand the press back and forth. So I add a twin camera at depth 0 and click at 100,100. The test then checks that the probe still holds only its single earlier hit, which pins down that nothing extra reaches it.